A deferred-authorization flag set on a transaction request is lost when the request is serialized to XML and read back, so the copy comes back without it. The flag should survive the round trip like the other request fields, and the existing round-trip test should cover it.

The request's XML builder emits a fixed run of fields through Utility.xml, from emvtags, emvmode and dllversion through industry_specifics. FromXML pulls the same tags back with Utility.XMLExtract. deferred_authorization is not in either list, so a value set before serializing does not come back. The fix is to emit it next to dllversion on the way out and extract it in FromXML on the way in. I'll use the same tag name in both places, since FromXML only looks up inner tags by name. It stays a plain string like the neighbouring fields, so no conversion is needed. Placing it before industry_specifics keeps that special-cased dictionary field last.

In the round-trip test I set deferred_authorization to "Y" along with the card number, amount, state and industry_specifics. I then assert the copy carries "Y" too. That pins down that both directions handle the field and that adding it does not disturb the dictionary parsing that follows.